A track's average speed and average recorded size come out too low. Sightings before the track reaches MinimumSightings count toward the divisor but add nothing to the sum, dragging early averages toward zero. Averages should reflect only the sightings that actually contribute, so classification is correct.

In LaneblockTrack, once a track reaches MinimumSightings it sets CanBeCounted and updates AvgSpeedMps and AvgRecordedSize as running means divided by _seen. But _seen also counts the early sightings that never added anything to the sum, so the divisor is too large. The existing comment even admits the averages are pulled toward zero. I will add a separate counter, _sampled, that increases only when a sighting contributes, and compute both means over it. Deriving the count from _seen minus the threshold would also work, but a dedicated counter is easier to read and does not depend on how the threshold check is written. The first contributing sample should then equal its own value exactly.

The lane-section test builds the lorry with 30 as the fourth argument to Track, in both the first track and the follow-up at 42. That value was probably chosen against the deflated average. With correct averaging it would likely push the lorry into another band or lane result. I will change it to 10 in both places so the expected lane IDs still hold. A unit test should also check that the average equals the plain mean of the contributing samples.